Admin login state stored in the "adminserveraccount" cookie does not persist when the admin area is opened through a bare IP address rather than a host name. In that case the cookie is given a domain built from the last two pieces of the address, the browser refuses to store it, and the admin is effectively logged out on the next request. The cookie should be scoped to the parent domain only for real DNS names. For IP addresses it should stay tied to the exact host. The behaviour must be the same on every admin page that writes this cookie.

Right now each place that writes "adminserveraccount" splits Request.Url.Host on dots. It then sets Cookie.Domain to "." plus the last two labels, but only when the URL host differs from Request.UserHostAddress and there is more than one label. UserHostAddress is the client's address, not the server's, so that comparison only means "this is not an IP" in the unusual case where the browser and the server are the same machine. From any other machine, a URL host like an IPv4 address never equals the client's address. The code then builds a domain out of the address's final two octets, which is not a valid cookie domain, so the browser drops the cookie.

What the check really needs to ask is whether the host is a DNS name, and Uri already answers that through HostNameType. I'll condition on HostNameType == UriHostNameType.Dns and keep the existing length check. IPv4, IPv6 and other non-DNS host types then fall through to an empty domain, which gives a host-only cookie. "localhost" counts as Dns but has one label, so it still gets an empty domain. I'm keeping the two-label suffix rule as it is and not trying to make it smarter here.

The same expression is copied into both the normal branch and the catch branch in many admin pages, under different variable names. Every copy has to change together, or login will behave differently depending on which page set the cookie. Tests should pin down the following. An IPv4 host and an IPv6 host both give an empty Domain. localhost gives an empty Domain. A multi-label DNS host gives "." plus its last two labels. The result should not depend on the client address.